When a settings group's profile is detected from its entries (a new group, or one saved as Custom), an option registered later is forced to the active preset's value. On restart this overwrites the user's saved setting and can flip a Custom profile to a preset. Detected profiles should keep late options' values and stay Custom, while an explicitly saved preset still applies.

At startup, a group that did not exist yet, or whose profile reads Custom, gets its profile from Detect(group) instead of a saved value. A later option, added through the late-registration path, then only checks whether ProfileEntry.Value is Custom. If the earlier entries matched a preset, the detected profile is that preset, so the new option's saved value is overwritten with the preset value. The user's Custom file then loses the setting on every restart. I will record on the group that its profile came from detection. When a late option arrives in such a group, I will leave its value alone and run Detect again so that it is counted.

I am keeping the existing branches as they are. A Custom group still keeps the option's own value. A group whose preset was read from the file, not detected, still pushes the preset's value onto the option. A test should cover three cases with a late option set to false in the file: an explicit Custom profile line, no profile line at all, and a saved Potato line. The first two should keep false and end up Custom. The Potato case should set the option to true and stay Potato.